Several view models in CM.ViewModels name their public command handlers inconsistently. There are lowercase methods such as update and updateAndsave, and a misspelled CloseWindown. This breaks the usual C# PascalCase convention and makes the handlers harder to find and keep consistent across view models. Every handler should follow the same naming.

In this view model the constructor wires UpdateCommand and UpdateAndSaveCommand through DelegateCommand<Window> to the public methods update and updateAndsave. CloseCommand already points at Close. So one class mixes PascalCase and lowercase handler names. A sibling view model has the same update plus a CloseWindown method. Another has a parameterless update bound to a plain DelegateCommand. I am renaming to Update and UpdateAndSave here, and in the siblings to Update and Close, so all handlers read alike. The method bodies, including the Data == null guards, stay as they are.

The rename is purely nominal. The risk is in anything else that calls these public methods by name: code-behind, other view models, or XAML that binds to methods directly instead of through the commands. That still needs a search across the project. A Close(Window) on a view model is probably not a Window, so it should not collide with Window.Close. There is little to test beyond the project building and the buttons still firing their commands.